This DataManager part refers to enum members that do not match the names the enums actually declare, so it probably does not build. The game-over handling, the refine-result tips, the no-stamina help check and the end of the map effect all use names that differ from those the sibling DataManager parts use. I want these references to point at the real members (GameOverType, RefineTypes, FunctionOpenType, ViewEffType) so the project compiles. Each branch should behave as the surrounding comments and the other parts describe, without changing any tip text or move-home logic.

This part of DataManager switches on GameOverType with EXHAUSTED and DEAD sharing one move-home path, REST taking the stamina path, and HUNGER doing nothing. The refine tip switch uses ADD_COLLECT_LEVEL, ADD_COLLECT_DROP and similar names. The stamina branch gates on a FunctionOpenType member whose name is unclear, and the effect-ending code calls EffEnd with ViewEffType.Max. None of these names match what the other DataManager parts now use. Those parts use Normal, Fight and Stamin for game-over, Collect, CollectCount, HandCollect and HandCollectCount for refine, HelpManualGroupID_9 for the help gate, and MapDem for the effect. So this file is probably referring to members that do not exist, and it needs to be brought in line.

I am keeping this to a one-for-one rename of the case labels and arguments. I could restructure the switches or merge the duplicated branches, but every other partial file keeps the same shape, and the bodies here are correct as they are. Normal and Fight share the immediate move home. Stamin keeps the BackStaminDialogPool handling behind the HelpManualGroupID_9 check. Story stays an empty branch. The four collect tips keep their text and F2 formatting. Essence, Compound, RingInto, Copy and Essential stay empty. The old switch had nine refine cases and the new one has nine, so no value gains or loses a tip. ViewEffType.Max was an odd argument anyway, because it reads like a sentinel and not like a real effect. MapDem is what the other parts end when no lower stage is left, so that is the target here too. The other parts pass true as a second argument to EffEnd and this call passes only the type. I am not changing that here, but it still needs a look.

I need to watch which old member lines up with which new one. The branch bodies decide that, not the old names: the shared tip path goes to Normal and Fight, the stamina panel path goes to Stamin, and the no-op goes to Story. Other code outside DataManager may still use the old enum names. The HelpManualData collect check already references HelpManualGroupID_1 and HelpManualGroupID_3, which suggests a wider rename, so the rest of the project still needs a sweep before the build is clean.

A test should check the following. A Normal or Fight game-over with a BackPos moves the player home and shows the pool tip. A Stamin game-over moves home directly only when HelpManualGroupID_9 is non-zero, and otherwise goes through the first-time help. Story does nothing. A Collect refine result of 1.5 produces "采集能力提升了1.50". The non-collect refine types produce no tip. Ending the last demonization stage calls EffEnd with MapDem.